In the scene that reports a lost party member, the variable holding the member who goes out next is named `firewood`. The name says nothing about its role and makes the message-building and scene hand-off code hard to read. It should be named for what it holds, with no change in behaviour.

When a member is lost, this code builds the message. It fills in the party and the lost member's name, then calls `EmigrantParty.RandomAliveMember()` to pick someone still alive. That member's name replaces "@" in the text. The party's weapon is reset to the wagon type's default, and the same member is passed into `sequence[0]` to build the next scene behind the `MessageScreen`. The local holding that member is called `firewood`, which has nothing to do with any of this. The comments already call it the "fetching member" and "the new member", so the name and the comments disagree.

I'll rename it to `nextMember`. It is the member carried into the next step, and the name reads naturally in both the `Replace` call and the `sequence[0](...)` call. This is a local rename only. The pick, the "@" substitution, the weapon reset and the scene hand-off all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. A test need only confirm that the message and the next scene still use the same randomly chosen living member.